The "new application" dialog in TALSALIA.COMMON still works with the old FileCategory type for the application type. It does this both internally and in the `return_sqlx` value it hands back. The rest of the code now uses EmSQLX for this: `ShenQingXX.ShenQingLX`, `ConvertEnumValue.SQLX`, the document-list loader and the notice editor. Callers of this dialog therefore have to translate between the two types. The dialog should speak the same application-type enum as everything else, so its result can be stored and compared directly. Its behaviour must not change: the number-type choices and the application-number check stay the same.

At present the dialog casts `cmbSQLX.SelectedIndex` to FileCategory in three places. The first is the handler that fills `cmbSQH`. For the three ordinary types it offers only "申请号". For the PCT invention and PCT utility types it offers "申请号" and "国际申请号". For the two multi-design appearance types it offers "委内编号". The other two casts are in `btnOK_Click`. One becomes the local `sqlx`, which is compared against the ordinary types to check the fifth character of the upper-cased application number ('1', '2', '3'). The other becomes `return_sqlx`, typed `FileCategory?`. Everything downstream now expects EmSQLX, so the dialog's public result no longer matches the rest of the code.

The straightforward fix is to retype the dialog to EmSQLX. EmSQLX now carries the old FileCategory member names as aliases: PuTongFaMing, PuTongShiYongXinXing, PuTongWaiGuanSheJi, PCTFaMing and so on. Because of that, the switch labels and comparisons keep their familiar names and only the enum qualifier changes. I prefer this to mapping between the two enums at the dialog's edge. A mapping would preserve the split I am trying to remove, and every caller would still need to know which type it holds.

The casts stay as plain casts from the combo index. That relies on the combo's item order matching EmSQLX's numeric values with no leading "all" entry. The new case-list form's search box does have such an entry and subtracts one, but this dialog's combo does not. I should check that the aliases used here resolve to the values the combo order implies. I also need to check the ones the visible part of the enum does not cover, such as PCTShiYongXinXing and the two DuoFangFanLi members. There is a compile-time risk as well. If two of the names in one switch section turn out to be aliases of the same value, C# rejects the duplicate case label. So the appearance multi-design members must have distinct values from PuTongWaiGuanSheJi. A SelectedIndex of -1 also still casts to an undefined value and falls through to whatever the switch's default does, which is unchanged.

Anything reading `return_sqlx` after the dialog closes needs a look. Those callers should now store the value into `ShenQingLX` without conversion, and any leftover FileCategory casts there must go. The same retyping is happening in `LoadNewDocList`, in `Get_SQLX` and in the notice editor's PCT check, so those should line up.

A test should select each combo index and assert the exact `cmbSQH` choices. It should confirm that OK with a mismatched fifth digit is rejected for each ordinary type and that a matching one is accepted. It should also check that `return_sqlx` equals the EmSQLX value for the chosen index.